In the settings window, the activity list's paging controls redraw the window themselves on the spot: the "Show … per page" size picker and the Newest, Newer, Older and Oldest buttons. Other changes to the settings get the window drawn again through a shared path. Paging should use that same path, so there is one consistent way the open settings window gets refreshed.

Today the page-size handler resets `_activityPage` to 0 and then calls `Render()` directly. Each of the four navigation buttons does the same after it adjusts the page index. That is a synchronous redraw from inside a control's own event handler, and it tears down and rebuilds the very bar that holds the control being clicked. Every other settings change marks the window for drawing through the desktop UI instead. So paging goes around the path the rest of the window uses. I'll add a `Refresh()` to `DesktopUi` that invalidates the open settings window the way a settings change does. Then the five handlers call `_w.Ui.Refresh()` in place of `Render()`.

I'm going through the UI object rather than calling `Invalidate` on the window directly, because it keeps the "redraw the open settings window" decision in one place. `Refresh` is also a no-op when no settings window is open, since `_settings` is null-checked. The page state still changes before the refresh, so the next draw sees the new `_activityPage`. The enable rules stay as they are: Newest and Newer are disabled at page 0, and Older and Oldest are disabled at `pages - 1`. A test should check that each button, and a size change, leaves the list on the expected page after the window is drawn again. It should also check that the buttons at the ends stay disabled.